The CAM-in test for the synchronous motion form checks only that the slave axis goes into the synchronous state. It never confirms that the slave follows the configured CAM table when the master moves. The first CAM-in attempt also runs with no master chosen in the form. The test should select a master and check real following against the table.

The test sets up the form and clears GlobalVar.MasterArray. It selects axis 2 as the slave and calls btnCamIn_Click, expecting the "Edit and confirm a CAM table first" message. That first call leaves cmb_Master unset, so the path being exercised depends on whatever the combo holds by default. Setting cmb_Master.SelectedIndex to 0 makes the master explicit, so the message is due to the missing table and nothing else. Later the test gets "Slave CAM-ed in." and checks AxisStateSynchronous on myAxis[2], but a state flag does not show the table was applied.

After the CAM-in I read the slave's command position with GetCmdPosition, servo on axis 0, and MoveRel it by 2000. I then read the slave again. The table used is (0, 0) (5000, 3000) (10000, 0). On the first segment the slope is 3000/5000, so 2000 of master travel should give 1200 of slave travel. I compare the difference rather than the absolute position, since the slave may not start at zero. The comparison uses 6 decimal places to allow for floating-point error. The master has to be servoed on or the move would probably fail. The existing ConfigCAMTable assertion still runs after this check.